On the Estimate form, the cancel menu item and the overall discount-percentage box do nothing. Choosing cancel does not prompt or cancel the estimate. Typing in the percentage box is not filtered to digits and one decimal point. Enter does not jump to the search combo, and the discount amount does not recalculate. These behaviours should work again, as they should on the similar purchase, return and expense forms.

In Estimate, menuDelete_Click, txtDiscAllPercent_KeyPress and txtDiscAllPercent_TextChanged already contain the intended logic. The click handler checks menuDelete.Enabled so an already-cancelled estimate is not cancelled again. The KeyPress handler sends Enter to cmbSearch and marks it handled, and TextChanged calls DiscPercentCalc. None of them has a Handles clause, though, so nothing ties them to the controls' events. Probably the wiring is absent from the designer file too, which would explain why the UI is inert. OrderPurchase, Expense and ReturnPurchase have the same gap in their equivalent handlers, so the fix belongs across all of them.

I'll add Handles menuDelete.Click, Handles txtDiscAllPercent.KeyPress and Handles txtDiscAllPercent.TextChanged to the existing subs. I won't add AddHandler calls in the form's load code, because declarative wiring matches how VB forms normally connect events. One risk needs a look: if the designer or load code already uses AddHandler for any of these, the handler would fire twice. For TextChanged that only repeats a calculation, but for the cancel menu it could show the confirmation twice. A test should check three things. Choosing cancel shows exactly one confirmation. Typing a second decimal point is rejected. Editing the percentage updates the discount amount on each keystroke.